When someone edits a reference-book record, the change record names the modified "SortBy" and "IsDeleted" fields by their raw English property names. Users read these labels in a Russian interface. The two fields should be shown there as "Сортировка" and "Удалено" in every reference DTO.

The comparison method in these DTOs joins a chain of CheckChanges calls with a non-short-circuiting & so that every differing field gets recorded. The second argument of each call is the label that ends up in the change list. For SortBy and IsDeleted that label is just the property name. Users probably see these labels, so the shared fields come out as English code names. I'll replace those two labels with "Сортировка" and "Удалено" and leave the comparisons alone. The entity-specific labels, such as StationFormName or StationFormsFieldsHelperId, stay as they are for now.

The same pair of lines repeats across many reference DTOs: EduKind, SchoolType, TimeZone, Technology and others. Each one has to get identical strings, or the journal will label the same field in different ways. I'll need to grep for any remaining "SortBy" or "IsDeleted" labels. A test should change only SortBy, then only IsDeleted, and check that the recorded label is the Russian text and that the method still returns 1.